In the GeneratePDF data-access helpers, every method that runs a stored procedure or a text query names its SQL connection `testConnection`. The name suggests a throwaway or test-only connection, even though these methods serve production PDF generation against whatever connection string is passed in. That misleads readers and reviewers into thinking the code is scaffolding or points at a test database. The variable should get a neutral, accurate name across all of these helper methods, with no change in behavior, timeouts, parameter handling or results.

Each of the four helper methods in this class follows the same pattern. It creates a `DataSet`, opens a `SqlConnection` from `connString` in a `using` block, and builds a `SqlCommand` from either `spName`, `query`, or `sp`. It sets the command type and a `CommandTimeout` of 360000. Where a parameter collection is supplied, it adds each parameter. Then it opens the connection and fills the data set through a `SqlDataAdapter`. In all four methods the local connection variable is called `testConnection`. The name is probably left over from early experimentation, but it now reads as if these paths only ever hit a test server.

The fix is purely a rename of the local to `connection`. It touches three places per method: the `using` declaration, the argument to the `SqlCommand` constructor, and the `Open()` call. Because it is a method-local variable, nothing outside the class can depend on its name. No callers, signatures or other files need to change. I considered also pulling the repeated connect-command-fill sequence into one shared private helper, since the four bodies differ only in command text, command type and optional parameters. That would be a larger structural change with its own risk, so I keep this step to the naming.

I have to catch every occurrence in each method. A missed reference would simply fail to compile rather than misbehave, which makes the rename low-risk. I leave everything else untouched: the command types, the fourth method still using `CommandType.Text` for a parameter named `sp`, and the unusually large timeout. Whether that `sp` method should really be `StoredProcedure` is a separate question worth a look, but it is not part of this cleanup.

No new test is strictly needed because behavior is identical. If the helpers already have coverage, the existing tests should pass unchanged. That coverage should show that stored-procedure and text calls, with and without parameters, still return the same populated `DataSet`. A successful build across the project is the main confirmation.